A gallery tool copied from another gallery tool should take over that gallery's settings, such as the maximum drop-down column count, even when the source gallery's item collection was never touched. That case has no test coverage today, so a regression there could go unnoticed.

The existing tests in this class work on galleries whose Items collection has been read, for example by calling ResetItems and then checking Items.Count. Nothing covers copying settings from a gallery whose items were never read. I suspect the items collection is created lazily. If so, the copy path could fail on a null collection or stop early and drop the other settings. That still needs a look in the tool code. The requirement itself is clear: the copy should carry MaxDropDownColumns over whether or not the items exist yet.

CopyToolSettings is a non-public instance method on ToolBase, so the test calls it through reflection with BindingFlags.Instance and BindingFlags.NonPublic. I prefer that to widening its visibility just for a test. I need to confirm the file already imports System.Reflection. The test creates a source named "Styles", sets MaxDropDownColumns to 3, never reads its Items, copies onto a fresh tool named "Styles2", and asserts that the copy reports 3.